The matching check in this view stops too early. If the first candidate compared has a different number of set entries, or differs in one field, no later candidate is checked, so a valid match can be missed. Every candidate should be considered until one matches.

Right now the loop that compares listSetBa against listSetDe exits with break as soon as the counts differ. It returns false from inside the inner field comparison the moment any field, such as KikakuNm, disagrees. It also breaks unconditionally after the first candidate it fully compares. So only the first candidate ever decides the result. I want a count mismatch to skip to the next candidate with continue. A field mismatch should leave only the inner loop, setting isMatch false. The outer loop should then stop only when isMatch is still true. If nothing matches, the method still returns false.

A similar problem shows up in the later foreach over list ordered by SAIMOKU. isMatch is set to false on a formatBuiTategu mismatch but is never set back, so one bad item spoils every later one. Setting isMatch to true at the top of each pass fixes that. A test should give several candidates where only a later one matches and expect true. It should also check that an all-mismatch input still gives false.